On phones set to a locale that writes decimals with a comma, such as German, the single-player difficulty slider does not select the level the player picks. The chosen level should show on the slider thumb and set the AI search depth, whatever the device's number format.

OnDifficultySliderChangeValue turns slider.value into a string with the plain ToString() and switches on that text. Under de-DE the value comes out as "0,2" rather than "0.2", so the dot-formatted cases probably never match. The player would then fall back to the default, which the doc comment suggests is depth 1. OnTimeSliderChangeValue has the same flaw. I will format both with the invariant culture. That keeps the existing string cases, and it is narrower than forcing a culture for the whole app or rewriting the switches to compare floats.

For the test, I switch CurrentCulture to de-DE after entering the single-player scene. I then press the add-difficulty button twice and assert that the thumb shows "SThumb lv3" and that Constants.deepForAI is 3. The harness reset has to restore the invariant culture so the German setting does not leak into other tests.